A limited-time shop sale can be bought over and over. The shop shows the item as sold out, but choosing it still completes the purchase. A sale with one unit should sell exactly once. After that, choosing it should show 売り切れ and neither charge the player nor add the item.

Right now `Buy` takes the `ItemData` from the pack. If it has a `productId_`, it opens the billing sub-form. Otherwise it adds one to `store_` and updates `p.num_` from `GetStock()`. Nothing in `Buy` reads or lowers `saleNum_`, so the count the shop draws never stops a purchase. I'll add a guard at the top that mirrors the drawing rule: `saleNum_ <= 0` together with either a sale start date or a product id. In that case it returns `Push` of the localized 売り切れ text. Putting the guard first means a sold-out billing item also never reaches its sub-form.

After a normal purchase, I decrement `saleNum_` only when `saleStartDate_ != -1L`. Ordinary shop items have no limit and must stay unaffected. Whether billing items get their count lowered somewhere else still needs a look. The test should give item 92 a shop sale of 1 and buy it twice. It should then assert that 売り切れ appears, that stock is 1, and that money dropped by one purchase only.